Nothing pins down what happens when someone deletes a registration-authority office that an organization's unit still uses. An office linked to an org unit should not be deletable. The server should refuse with the "can not delete record" error code, which a client can read from the failed call. Once the unit drops the office, the same delete should succeed. This matters because a silent delete would leave units pointing at an office that no longer exists, and a vague failure would give the UI nothing to show the operator.

The server tests already log in, create an organization and delete it through the proxy `Service`, but they never connect an RA office to an org unit. I want an end-to-end test through the real server for the delete guard. It should log in with the fixture password and create an organization and an office through their edit contexts with the test signer. Then it links them and tries `Service.DeleteRAOffice` on the linked office. The organization probably gets its root unit when it is created. I will read that unit back with `GetOrgUnitViewPaged`, filtered on the new `OrganizationId` with a page size of 1, and assert there is exactly one unit rather than assume it. The link goes through `OrgUnit.AddRAOffice`, the way the client does it, not through a raw table write.

The refusal arrives as an `RpcException`. Checking only the exception type would also pass on an unrelated failure, so I decode it with `WSErrorDecoder.ExtractCode` and compare against `WSErrorCode.CAN_NOT_DELETE_RECORD`. That needs the `ProxyService.CRMWebService` namespace imported. `DeleteRAOffice` returns a ValueTask, so it has to be wrapped with `AsTask()` for `Assert.ThrowsAsync`.

The second half matters as much as the first. After `DeleteRAOffice` on the unit, the same delete must go through, which shows the guard depends on the link and not on something permanent. Cleanup order follows from that: the office goes first, then the organization. Organization and office names carry a short GUID fragment so runs against a shared database do not collide.